Test files in the RalriNix test project each roll their own helpers for reading private fields and for drawing with sprite batches open. One test draws with only Game1.sbBltA open, not with all the batches Game1.Draw opens. The tests should share one set of helpers so they stay consistent.

This test reads the private field "blt" of G4LB4_3 through a long inline reflection call. The Blt_2_360度成排 test opens and closes only Game1.sbBltA around rows.Draw. WaveTests, meanwhile, has private static Field<T> and InBatches helpers. InBatches opens sbNM, sbBltA and sbBltNM as Game1.Draw does, and uses try/finally so the batches get closed. Because those helpers are private, this file cannot use them. It has no finally, so if Draw throws, sbBltA stays open and probably breaks later tests that share the fixture.

I am moving both helpers onto GameFixture as public statics. I am deleting them from WaveTests, along with its now unused System and System.Reflection usings, and calling GameFixture.Field and GameFixture.InBatches in both files. GameFixture needs System and System.Reflection itself; that still needs a look. The assertions stay the same: the first row's Pos0[0].X is no longer 9999. Drawing with all three batches open should not change that outcome.